The config schema check in ConfigJSON_3_0 is only tested against a structurally misshapen device id. A config whose shift carries an unrecognised type value such as "sometimes" should also be rejected. This coverage keeps unknown enum-like names from passing validation unnoticed.

The test parses Sample, breaks the first hardware device's id by setting it to the string "one", and asserts that SchemaValidateConfig rejects it while accepting the untouched sample. That covers a wrong value shape, but not a well-typed string holding a name the schema doesn't know. Shift types look like a closed set of names, so a string like "sometimes" in shifts[0].type should fail validation. If the schema only says "string" there, this probably goes unnoticed today.

I'll add a second mutated copy of Sample with that bad type, write it to a temp file, and assert false. That keeps it alongside the existing valid/invalid checks rather than adding a separate test. Sample must contain a shifts array with at least one entry, or the indexer throws. Whether the schema actually restricts shift type to an enum still needs a look. If it doesn't, the new assertion fails, and the schema has to be tightened so valid names still pass.